Nothing in the test suite shows that an agent can add an online customer-service contact from the agent back office. If this page breaks, nobody finds out. We need coverage showing that an agent's new contact is accepted, appears on the page, and is stored under that agent.

The test class in the Lanvoza.Tests namespace already drives the shop through `this.shop.Send` with a cookie jar. It uses helpers such as `SignInAsAgent`, `Field` and `Sql` to post forms and check the database. The agent page `user/AgentOnlineService.aspx` has no test yet, so I want one end-to-end case. It signs in as an agent and loads the page to get the form's field names. Then it posts a service name, an account, a display sequence and the submit button.

The test should check three things. First, the success message "添加在线客服项成功" comes back. Second, a fresh GET lists the account in a table cell. Third, `Lanvoza_OnlineServiceItem` holds the name under the agent's `UserId`. That third check matters most, because it proves the row belongs to the signed-in agent. I resolve field names with `Field(html, …)` instead of hard-coding them, since the posted form names probably carry ASP.NET naming prefixes. Only this test file changes.